The COM interop declarations for the WaveTTS ActiveX control mark their interfaces and coclass with raw numbers cast to short, such as TypeLibType((short) 0x10d0) and InterfaceType((short) 2). Nobody can tell what a declaration means without working out the bits by hand, and some doc comments lean on those numbers. The event provider also hard-codes the event interface's IID as a byte array, a second copy of a GUID that already sits on the interface. I want the same metadata written so it reads clearly and cannot drift, with COM binding and event behaviour exactly as today.

Today _cWaveTTS carries TypeLibType 0x10d0, the __cWaveTTS source interface carries 0x1090 with InterfaceType 2, cWaveTTSClass carries 0x20, and both __cWaveTTS_Event and cWaveTTS___v0 carry 16. These map exactly onto TypeLibTypeFlags. 0x10d0 is FHidden | FDual | FNonExtensible | FDispatchable. 0x1090 is the same without FDual. 0x20 is FControl and 16 is FHidden. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. Writing the flag names changes no emitted value, and that matters because the doc comments warn that DispIds and the dispinterface shape have to match the component. I am changing only how the attributes are spelled, and every DispId, Guid and the ComSourceInterfaces string stay as they are. The comments that quote the numbers ("InterfaceType 2", "TypeLibType 16") should now describe the named values. The fully qualified WaveTTS_ActiveX.VoiceFormats in cWaveTTS___v0 can become plain VoiceFormats, since the file already sits in that namespace.

In the event provider's Init, the byte array passed to new Guid(byte[]) keeps a second copy of the connection-point IID apart from the Guid attribute on __cWaveTTS. If the two drift, FindConnectionPoint throws, and per the comment the add accessor is then left with nothing subscribed. Reading typeof(__cWaveTTS).GUID instead gives one source of truth. I would keep a literal only if the interface's Guid could differ on purpose from the connection point's IID, and nothing in the code suggests that.

A test should pin the facts that matter. Each type's TypeLibTypeAttribute value and __cWaveTTS's InterfaceType should equal the old numbers. The IID that Init looks up should equal the Guid attribute on __cWaveTTS. Subscribing to an event such as Error on a live control should still reach Advise without throwing.